The VIP module pages (consumption queries, card type lookups, recharge/consume detail, point rules, card reader port setting, and others) open their database contexts by resolving the context factory through a name read from runtime configuration. The rest of the ERP web code is moving to a single shared name for the ERP database. These pages should use that same name, so that all VIP data access reaches the ERP database the same way the other modules do.

Every data access point in this VIP consume page currently calls IocInstance.Resolve<IDbContextFactory>(Config.DbConnectionSetting.DbConnectionIocName).Create(). That covers the card type query, the batch operation over the joined VipCardIDList, the parameterised update that takes Etypeid, LjTotal and LjJf, and the Query() override. So the factory these calls get depends on whatever the configuration setting holds. Other modules key the ERP connection on a shared constant, and mixing the two is a way for the pages to end up on different registrations.

I will replace the configuration lookup with Constant.ERP at each of these resolve sites. I will not add a local helper, because the sibling VIP pages use the same inline pattern. Keeping the call shape and swapping only the key keeps the change mechanical and easy to grep. SQL text, parameters, transactions and error messages such as "操作失败！" all stay as they are. Constant.ERP has to be in scope here. I still need to check that its namespace is already imported and add a using if it is not.

The same swap is needed elsewhere: the bill-type filter page, the card reader port web method, GetVipRule, the Web_VipCzXfDetail detail query, and any other VIP file that still reads DbConnectionIocName. Nearby, the card-sign page's price type lists are moving from BillUtils to IPublicAppService. A test should check that resolving with Constant.ERP returns a working factory in the registered container, and that these queries still return the same rows as before.